The off-screen bot indicators show the wrong distance. While a bot is inside the left or right distance band, the label shows the rounded raw distance, when it should show where the bot sits in that band, scaled onto the configured display range. The band's near end moves with the camera zoom, so raw numbers do not line up with the display scale or with the value shown once a bot is past the band. The right indicator's height also follows the wrong part of the track. Both make the indicators misleading during a race.

Right now each side takes the bot's distance and computes its place in the band with `GetLerp` on `activeLeftBotDistanceRange` or `activeRightBotDistanceRange`. It then calls `Lerp` on that same range. That round trip gives the input back, so the label is just the raw distance, rounded. The fix is to keep the `GetLerp` step and run the `Lerp` over the config's display range (`this.config.DistanceDisplayRange`), on both the left and right paths. That way a bot at the band's near end reads as the display range's Min, and one at the far end reads as its Max. The fallback that shows Max probably then joins up with the in-band values, though I still need to check that. Both paths return early when the bot is outside the band, so `GetLerp` should only get in-band distances. I still need to check whether it clamps.

The right indicator has a second bug. It finds its height by asking `pathController.GetSegmentFor` for the player's x minus the band's Min. But the right-hand bot is ahead of the player, so the point should be the player's x plus Min. With minus, the height comes from track behind the player.

The existing job test expects "30m" for the leading bot, and that only holds because of the identity mapping. I'll change it to work out the near end from `ActiveRightBotDistanceMin` at the camera's orthographic size ratio. Then it checks the rounded value of (30 − near) / (150 − near) × 150. That pins down both the zoom-driven band and the 0–150 display range.